When the parser reads an escape sequence's numeric argument, the value is only parsed for the 'V'/'W' data and 'Y' blank-line commands. Every other command letter sees whatever length the previous sequence left behind. The parsed number should always match the sequence currently being handled.

Right now the loop collects ASCII digits into tempChars up to tempIndex and stops at the command letter in temp[0]. Only the 'V'/'W' and 'Y' branches turn those digits into inDataLength. The 'M' branch reads tempChars[0] for compressMode and leaves inDataLength as it was. Any other branch or later code that reads inDataLength therefore gets a stale value from an earlier command. I'll parse once, right after the digit loop and before the branch on temp[0], and drop the two per-branch parses. Fixing each branch one by one would keep the duplication and leave the same gap for any command added later.

A few edge cases. If there are no digits (tempIndex of 0), or the string fails to parse, TryParse sets inDataLength to 0 rather than keeping the old value. That is what I want. The 'M' handling of compressMode stays the same. I still need to check the branches after 'Y' and the code after this block to see which ones rely on inDataLength. A test should send a 'W' with a length, then an 'M' or another command, and check that inDataLength reflects the second sequence.